When an MCP client starts a master-job run, it has no way to check on it afterwards. It cannot see the run's executions or read the output they produce. Clients need to look up a run by id, with paging, and read its output in chunks.

VDMMain is a partial class, and this part of it ends after a region block with nothing about MCP job runs. Once an MCP tool has started a master job, nothing in the main form remembers that run. So a later MCP call that passes a run id has nothing to resolve it against. I'll keep one long-lived observer as a ReadOnly field on VDMMain and expose two Friend methods, GetMcpJobRun and ReadMcpJobOutput. These return plain Objects that the MCP layer can serialize. The tracking logic goes into a separate VdmMcpJobRunObserver instead of spreading more state across the form, which keeps the form thin.

The run description is paged with offset and limit, and output is read by byte offset with maxBytes. Large logs therefore come back in pieces. The output read also takes a CancellationToken so a client request can be cancelled. Unknown run or output ids, and negative or oversized offsets, have to be handled inside the observer. The code that starts runs still needs to register them with the observer. Tests should cover paging bounds, byte-range reads at and past the end of the output, and lookups of unknown ids.